In the previous-actions editor, the entries list and the backing list of actions drift apart. After deleting an entry, moving another with Up or Down can put the wrong action in the wrong place. If the form holds invalid input, pressing Up or Down loses the selected action instead of just reporting the problem. The Down button also appears when nothing is selected. The displayed entries and the stored actions should always match after add, save, delete and move. A failed move should leave the list untouched, and Down should appear only when it can act.

The control keeps the same data in two places: the ListView `lvPreviousActions`, whose items carry a `PreviousPostflopAction` in `Tag`, and the field `previousAction`. The Up and Down handlers work on the field and then rebuild the ListView from it with `setSelectedPreviousActions`, so they rely on both lists having matching positions. Today only some paths keep them matched. The delete handler removes the item from the ListView and leaves the field alone. Save rewrites the item's `Tag` and `Content` but not the field. Add repairs the field by reassigning it from `getSelectedPreviousActions()`. That getter clears the field and refills it from the ListView, but it also calls `btnSave_Click(null, null)` as a side effect.

So after a delete, the field still holds the removed action. The next move removes and inserts at the ListView's `SelectedIndex` in a list that is one longer and shifted. The rebuilt ListView then brings the deleted entry back or reorders the wrong ones. I want each mutation to update the field at the same index it touches in the ListView. Delete captures the index once and removes at it from both lists. Add appends the new item's `Tag`, since the new item goes on the end. Save writes the fresh tag into `previousAction[SelectedIndex]`. Resyncing everything through the getter each time would also work, but it drags in the save side effect on every call. Updating in place is cheaper and easier to follow.

Making save index into the field changes what the getter can do. It currently clears the field before calling `btnSave_Click`, and an indexed write into an empty list would throw. I will move the save call ahead of the `Clear()`, so the selected entry is committed while the field still has its entries and is then re-read from the ListView. The save call also leaves the `Items.Count > 0` block, so it runs even when the list is empty. I still need to check what `btnSave_Click` does with no items or no selection. If it writes at index -1 outside a catch, or shows a message box, that has to be handled.

The Up and Down handlers call `getPreviousAction()` after `previousAction.RemoveAt(...)`. When that call throws on bad form input, the entry is already gone from the field and nothing puts it back. I will build `current` first inside a try, show the exception message and return on failure, and only then remove and insert. A failed move then leaves both lists as they were, which matches how the delete path reports errors through a message box.

The Down button check is `SelectedIndex < Items.Count - 1`. With no selection that is -1 against a non-negative bound, so the test passes and Down shows with nothing to move. Adding `SelectedIndex >= 0` fixes that. The Up check and the rest of `updateIcons` stay as they are.

Tests should cover these cases. Delete the middle of three entries, then move an entry, and the ListView and the getter should agree with no deleted action reappearing. Edit and save an entry, then move it, and the edit should be kept. Press Up or Down with invalid form input: a message should appear and the order and count should not change. With a non-empty list and no selection, Down should be collapsed. The getter should also be checked with an empty list, now that it calls save.